Dice enhancement misbehaves when delays are on. With the enhance delay enabled, every delayed callback acts on the same die index, the one left after the loop finishes, instead of the die it was scheduled for. With Amplify Insight and its VFX delay, each chosen die's callback ends the action again, so end-of-action effects and omens fire once per die instead of once. I want each delayed update to target its own die and the action to end exactly once, after the last die's delay, so that effects, omens and achievements are not duplicated.

Two separate delay paths are broken. In the enhancement loop, when `enableEnhanceDelay` is set and `brightEnhancement` is false, the lambda passed to `InvokeAlternatives.Invoke` closes over the `for` variable `i`. C# shares one `i` across all iterations of a `for` loop, so by the time the delay fires every callback reads the final value. The fix is to copy `i` into a local inside the loop body and capture that local, so each scheduled `SpawnVFXAndUpdateDiceInstance` call gets the index it was meant to have.

The second bug is in `SpawnVFXAndUpdateDiceInstance` on the `amplifyInsight && amplifyInsightVFXDelay > 0` branch. Each die's return animation schedules a callback that redraws every die in `diceList` and then calls `EndOfActionActivateEffectsOmensAndReset`. Because this branch runs once per die, the action ends once per die. I could move the end call outside the per-die code, but the end has to wait until the slowest die's animation and delay finish. Any single scheduled call cannot know that. A pending counter on the instance does: it is incremented when a die enters this branch and decremented in the delayed callback, and only the callback that brings it to zero ends the action. Redrawing all faces on each callback is harmless, so I am leaving that alone.

The finishing code after the loop currently assumes the delayed path will always end the action whenever `amplifyInsight` and the delay are set. It only repositions dice in hand. If no die actually took that branch, nothing ends the action. I will make that check also require a pending count above zero, so the other branch can run, which probably ends the action directly. I still need to confirm the order: with the enhance delay on, `SpawnVFXAndUpdateDiceInstance` itself runs later, so the counter may still be zero when this check runs. That interaction needs a look.

The counter is a field and is never reset elsewhere, so an interrupted action could leave it nonzero; this is worth checking too. Tests should pin down that each delayed enhance callback receives a distinct index, and that with several dice on the Amplify Insight path the end-of-action call happens exactly once, after the last delay.